The generated WorkData classes still live under the old Dalmero.WorkData namespaces, while code elsewhere in the project already imports Ws.WorkData, Ws.WorkData.Common and Ws.WorkData.Mode.Em. These two sets of names do not line up. Move the Em match-info data class into the Ws.WorkData hierarchy, with its references to the common campaign type, so that these work-data types come from one consistent namespace and consumers resolve them without having to bridge two roots.

This class sits in Dalmero.WorkData.Mode.Em and imports Dalmero.WorkData and Dalmero.WorkData.Common. It also spells out Dalmero.WorkData.Common.CampaignWork in full for the _campaigns field and for the Campaigns dictionary property. The full spelling is needed because it also has a separate Campaign property of type CampaignWork, which probably resolves to the Em-local CampaignWork first. Other code already refers to these types under Ws.WorkData, so the root namespace is wrong, and that is the whole problem.

I am changing the namespace declaration, the usings and all three fully qualified CampaignWork references to the Ws root. I keep the explicit qualification instead of relying on the using. Once both the Em and Common namespaces contribute a CampaignWork, a bare name is ambiguous, or it resolves to the local type. Keeping the full path keeps the Campaigns dictionary typed on the common class and the Campaign property on the Em one.

The same move is needed in every WorkData file: Card, Gachas, League, Home, CoinStore, Fm and the Common types, including the files that say `using Dalmero;`. Consumers that import both Ws.WorkData.Common and Ws.WorkData.Mode.Em will hit the same CampaignWork clash. They need an alias that pins CampaignWork to the Common one, and I still need to check each of them for this. No behaviour changes, so the build is the main check. A test should still confirm that Campaigns yields Ws.WorkData.Common.CampaignWork entries and Campaign the Em type, under the same "Campaigns" and "Campaign" keys as before.